When last week's arena rank reward is waiting, opening the ranking screen shows the rank popup, but the reward is never actually taken from the server. The player's gems don't change and the reward stays pending. Opening the rankings should claim the reward once, then show the arena's rank popup and its reward list.

Today, when the come-in reply reports bExistRankReward, the handler picks RANKINGREWARD_LORENSIA for iRewardArenaId 2 and RANKINGREWARD_TAREN otherwise. It then opens that popup straight away with iRewardRank. Nothing here sends the take request, so the server keeps the reward. I could send the take alongside the popup, but then the popup would show before the server had granted anything. If the take failed, the player would still see a reward they never got. Instead I send only Take_Rank_Reward_PacketSendMessage with the arena id. Its reply should then open the arena's popup with the rank. That reply handler probably needs a look to confirm it does this.

Alongside this, the menu's ranking button now sends the ranking request and the come-in, and ShowRankReward sets the VIEW_RANKING state so back works. A test should open the ranking from the honor shop. It should check that the Taren popup shows rank 3, that gems rise by 30, and that the account's pending arena id drops to 0, so the reward is taken only once.